The level-select setup code in SelectLevelWindow uses misleading names. A loop variable is called `ee`, and a flag named `canCreateAllGround` is true exactly when a zone starts beyond reachable progress. That is the opposite of what its name suggests. Readers can misread the ground-building logic, so the names should say what they mean. Behaviour must stay the same.

Right now the setup loop over FindObjectsOfType<MoveObject>() uses a cryptic variable name, `ee`. In the zone-building loop, `canCreateAllGround` is set with `zoneStartLvl > (GameManager.progress + 2) ? true : false`. When it is true, the code builds one standard ground tile with four drawlers and, per the comment, stops building later zones. So the flag really means the zone lies beyond reachable progress, and its name reads as the reverse of that. This is a naming problem, not a logic bug.

I'll rename `ee` to `moveObject`. I'll call the flag `zoneBeyondProgress` rather than inverting it and swapping the branches, since an inversion would put behaviour at risk. I'll also drop the redundant ternary, because a bare comparison already yields a bool. The comparison, its bound of progress + 2, and both branches stay the same. I'll check that nothing else in the file uses the old names. No new test is needed, though an existing level-select check should still show the same grounds and markers.